When the RCM module type is 0x68, the device reads a second output block. If that second read fails, the code still indexes the result and crashes. It should instead report the same "Unable to read the data" error used elsewhere, so callers get a clean failure.

For module type 0x68 (from GetRCMModuleType), the handler issues a second protoModBus.ReadOperation at m_Address1 with m_Length1. It uses tb right away to fill a CSectionContentRCMOutputA80, reading tb[0] as RCMOutputType and tb[1] as OutputType. ReadOperation probably returns null on a communication failure, as the existing comment about the missing null check suggests. In that case the code dereferences null and throws instead of returning a result.

The fix checks tb for null straight after the second read. On null it returns a CmdResult with s_dev_name, Cfg.ServiceName, eCmdResult.DATA_NOT_READY and the message "Unable to read the data", so callers see an ordinary read error. I still need to confirm that the first read uses this same form. I return early rather than emitting a partial single output, because a half-filled result would mislead the caller. A buffer shorter than two bytes is a separate case and still needs a look. A test should mock ReadOperation to succeed once and then return null for type 0x68, and assert DATA_NOT_READY with no exception.